The activity tests cover notices, daily sign-in, the sign-in wheel and the guild VIP gift. Several reward-hub features have no tests at all: the bond draw, the word-collection activity, the novice rewards and the boss-season score chests.

The existing tests also open the hub and tap a tab in a single step. That is fragile, because the hub first asks the server for the novice task state, and its tabs may not exist yet when the tap arrives.

I want the hub opened reliably, and these four features pinned down by end-to-end tests covering both their successful and refused paths.

Right now the tab-order test opens the reward hub by tapping MainPageInfo/ico_jiangli and waiting until the screen shows "LingJiangPage". In the sign-in and wheel tests, that tap and "tap JiangLi_2" go into one Run call. The hub appears to fetch the novice state through TaskNovice/showRewardState before it builds its tabs. So the page name can show up while the tab buttons are still missing, and a tab tap queued in the same run may land on nothing. A better signal is "HuoDongTabBtn", which stands for the tabs themselves. Opening the hub then becomes its own step, in an OpenHub helper that waits for that text. Each tab tap follows as a separate Run. The test that checks tab order and badges gets the same wait, since it reads the tabs right after opening.

I could add a fixed wait after the hub tap instead of waiting for a condition. That would either be slow or flaky. Waiting for the tab button text ties the step to the state the next tap actually needs.

For the bond draw, the test needs a card that can serve as the seed and some soul jade. The user gets card 3 with OrgCardID 1003, item 37 set to 100, and DestinyAward 1. In the game data, JieYuanConfig maps 1003 to partner 1002 and JieYuanCost[4] is 10. The confirm prompt should read "JIE_YUAN_PANEL_QUE_REN_HUN_YU 10 0 1". The request should be userCard JieYuan with params ["3","0"]. Once the wheel stops, GainCardPage should appear, and afterwards the soul count should show 90. The server reply sets DestinyAward to 0, so a second draw should show TIP_DESTINY_VIP instead of another prompt. That is the "runs out of draws" edge.

For word collection, the user has a config with WordsCost 5 and one set made of words 11 and 12, with card 0 already turned. Flipping a back card should first ask "JiangLi_WZSJ_Confirm 5". After confirming, it sends TurnCard ["1"], and the reply should update the screen to front_12 and YuanBao 45. The exchange is first refused: after tapping claim, no chest should appear. Then it succeeds and shows "TONG_QIAN  300", with WordsExChange sent as ["1","1"]. Dismissing the reward should leave the set marked done, via JiangLi/over_txt.

The novice rewards have two cases. With TaskNovice 1, the round holds two rewards, and one of them has ShowType 1. Since IsOldPlayer is 0, only one "XUAN_ZE" should be offered. Picking it should send awardTaskNovice ["1"] and show the gained card. With TaskNovice 0, the condition page lists the tasks. Tapping TaskLiuNian should give the login hint, and tapping TaskBazaar should route to BazaarPage. The round is built into GameInfo.TaskNovice after sign-in, probably before the hub reads it. I still need to check that timing.

The season score chests need no hub. The test builds the JiFenAwardPanel directly with a starting score of 150 and a callback that counts endings. The user has BossGroup 2 and a score of 320. The reward table has tiers at 100, 200 and 300 for group 2, plus a tier for group 1 worth Gold 1. The chests at 200 and 300 should open one at a time. The callback must not fire after the first chest, must fire exactly once after the second, and the panel must close. ZhanGongAwardPanel should then list only group 2. That means "TONG_QIAN X 30" and "X 10" appear, but the group 1 entry "TONG_QIAN X 1\"" does not. Other test classes are being written alongside this one, so the sign-in and log helpers here keep their local shape.